Several properties on this model class can be set but not read back: EquipEffectsUrl, ReNewFeeDiamond, ShopSort and BagSortPriority. Tail can be read but never assigned. Callers need both directions, for example to show shop ordering or renewal prices, and to fill the tail from data, so each of these should be readable and writable.

In this model class in the DB.Model namespace, most properties have a simple set and get over a private backing field. A few are lopsided. Tail has only a getter over _tail, so nothing outside the class can assign it. EquipEffectsUrl, ReNewFeeDiamond, ShopSort and BagSortPriority have only setters over _equipeffectsurl, _renewfeediamond, _shopsort and _bagsortpriority, so their values go in and can never be read back. Any data-access mapping or UI binding that relies on reflection would probably skip or fail on these members.

I'll give each of them the missing accessor over its existing field, in the same style as the rest of the class. I'm not moving them to auto-properties, because the whole class uses explicit backing fields, and changing that for only some members would be inconsistent. The nullable types of ReNewFeeDiamond, ShopSort and BagSortPriority stay as they are. A test should set each of these five properties and check that reading it back returns the same value, including null for the nullable ones.